State-graph metadata is marked with a confusing set of different attributes across the codebase: StateNode, State, State<…>, StateRegistry, StateGraphType and GenerateStateCatalog. Contributors have to guess which one to use where. I want one consistent marker, so annotation is uniform and the generator sees everything the same way.

Right now EncounterArtworkUpload carries [StateNode] on the type and [State(0)] and [State(1)] on FirstCharacter and Characters. The ordinal marks each member's position in the graph. Other files spell the same idea differently: [State], [StateRegistry], [StateGraphType], generic [State<…>] tuples. The move is to the single StateGraph attribute, which takes the same forms: bare on a type, with an ordinal on a member, and generic for tuple shapes. I'm renaming rather than adding an alias. Keeping old names alongside new ones would leave the inconsistency in place.

For this file, the ordinals 0 and 1 have to stay the same, and so do the Ensure.BetweenInclusive(0, 511) check and the empty-copy InvalidDataException. Elsewhere, static registry classes become partial, and stale usings for the old attribute namespaces go away. The generator probably needs checking so it accepts the new name in every form. A test should confirm the generated node metadata is unchanged, with member ordering still 0 then 1.